The bowling lane's aiming and bumpers have no test coverage. Nothing checks that tapping a spot on the lane ahead of a waiting ball turns the ball toward that spot and shows its aim. Nothing checks that, with bumpers up, a ball given full left spin stays out of the left gutter and curves back toward the pins. The test lane also cannot support these checks yet: its high camera does not look down the lane, and tapping the lane has nothing to hit. Both behaviours should be covered so that regressions in aiming or bumper handling show up.

Today the test lane helper can start a game and find the BOWL button on screen. It finds the button by matching the bowling atlas's 133-pixel slice, scaled by the slice factor, in the screen dump. That helper is private, so it cannot be called from a new test that needs to bowl after setting spin, and I make it public. The scene the tests build has no surface on the floor layer where the aim's tap could land, no direction pointer on the ball, and a high lane camera with no pitch. A tap on the lane therefore has nothing to land on, and the camera may not show the lane ahead at all.

For the aim test I wait until the ball's direction pointer is active, so I know the ball is being aimed. I project a world point at x -0.4, z 12 through the UI manager's current camera, flip y against Screen.height because taps are given top-down, tap there, and wait. Projecting a real lane point is better than guessing a pixel, because it keeps working if the camera or resolution changes. The ball sits at z 2, so the target is about 10 units ahead and 0.4 to the left. That is a bit over two degrees of turn, and I expect a yaw between 357 and 358.5. The scene needs a floor-layer collider covering the lane, a pointer child on the ball wired into trMyDirectionPointer, and a pitched high camera.

For the bumper test I start with "Bumpers On" and wait for the spin dial. It is the 200 by 194 slice, scaled the same way. I tap 5 pixels in from its top-left corner, which should give the most left spin, and I assert that Drift is -12 so a wrong dial reading fails early. I then wait, bowl, and track the smallest x the ball reaches until it passes z 19. The lowest x should land between -0.45 and -0.4, which probably means the left bumper has turned it back. Its final x should be within ±0.4. The scene probably needs a component that keeps the bumpers acting on the ball.

Both tests also assert that Engine.Errors is empty, so a run that throws part-way cannot pass.